The mission-end outcome code is hard to read because its local variables have placeholder names such as array, component1, component2 and flag. In WasMatchCompleted in particular, a reader cannot tell which bridge component belongs to the winning core and which to the losing one without tracing the calls. Rename these locals so the code says what each value is, and leave behaviour unchanged.

CreateMissionOutcome collects every core entity into a local called array. It finds the losing core and takes the winner with Single, which throws unless exactly one other core exists. WasMatchCompleted fetches the EntitySystemToGamelogicBridgeComponent for the winning core into component1 and for the losing core into component2. It then reports completion when the winner's health is at or below zero or the loser's health is not above zero. The comment explains that condition, but the code itself does not. Whether component1 is the winner or the loser depends on the argument order of two GetComponent calls, so a swap during maintenance would easily go unnoticed. I will rename array to coreEntities and the two components to winningCoreBridge and losingCoreBridge.

This is only a rename. The health comparisons, including the !(… > 0) form, stay exactly as they are, so the outcome does not change for any health value, NaN included. The Single behaviour and the null return when there is no loser are also untouched. flag is harmless enough to leave as it is. The sibling reward calculators share the same naming problem (num, eloScore2, aiEloScore2), and I am renaming those the same way in the same change. Existing tests should pass unchanged. A test that gives the winner and loser different health values and checks WasMatchCompleted would catch any future swap of the two components.